In CombatRecorder, the XML doc comments on TryExport, Silence and AppendValue are bare triple-slash lines with no enclosing summary element. Tooling and IntelliSense don't treat them as proper summaries, and the compiler may warn. They should read as real documentation summaries.

In CombatRecorder, TryExport, Silence and AppendValue each carry triple-slash comments that are loose text with no surrounding element. XML doc processing expects that text inside a tag, so these comments probably surface poorly or not at all in IntelliSense and generated docs, and may trigger doc-comment warnings. The fix is to wrap each existing comment in a summary element and leave the wording and the method bodies untouched. I could rewrite them as plain double-slash comments instead, but the triple-slash form shows they were meant as API docs, so wrapping them keeps that intent.

TryExport has two summary-like sentences that overlap: one says it joins the newest sessions oldest first, the other that it packages them into a file named after when it was made. I'll keep both inside one summary rather than pick one. Behaviour doesn't change, so nothing needs testing. The build should come out without doc-comment warnings for these three methods. Other files in the project probably need the same tidy-up, which is still to check.